The inclinometer tests keep their own private ways of tapping list entries and tapped views. List entries are rebuilt from the CollectionView template, and gestures are fired by reflection. Meanwhile the shared phone test helpers already offer list tapping, in a slightly different form. Two copies can drift apart: the local one only finds buttons that are direct children of a Layout, while screens may nest them deeper. I want every test to tap list items and views through one shared helper, so fixes and behaviour apply everywhere.

Today `InclinometerTests` has a private `ListButtons` that builds each CollectionView item from its `ItemTemplate`, casts it to `Layout` and takes the single `Button` among its direct `Children`. The invalid-file test taps "Bad-I10" and "Bad-I1" by picking from that list and calling `SendClicked`. A private `TapView` fires the first `TapGestureRecognizer` by reflecting on the non-public `SendTapped`. `PhoneApp` already has its own `TapListItem`, which creates the template as a `View`, walks `Descendants` and clicks the first matching button, throwing an `InvalidOperationException` that names the current page when nothing matches. So the same idea exists twice, and the test copy is the more fragile one.

I'll make `PhoneApp` the single home. It will expose a public `ListButtons` built on `View` and `Descendants`, so buttons nested inside inner layouts are found. `TapListItem` will become a one-liner over it, and a public `TapView` will route through the existing `Tap`/`TapGesture` helpers instead of reflection. The test then calls `TapListItem` directly. Its local helpers go away, along with the `System.Reflection` using. The remaining calls to `ListButtons` and `TapView` in the test file probably resolve to the `PhoneApp` versions through its static import, but that needs a check.

I want to keep two behaviour shifts in mind. First, the shared `ListButtons` uses `Single()` per item, so a template with more than one button now throws where the old `TapListItem` used `FirstOrDefault`. Second, `First` on a missing entry gives the generic sequence error rather than the message naming the page. The invalid-file test should still pass unchanged: tapping "Bad-I10" raises the validation alert, and tapping "Bad-I1" ends in the communication-error toast with exactly one alert logged.